The variable-tracking and method-conversion code in LangTrans is hard to read and hard to change. The type that describes a tracked variable, its attached type information, and the converter's operator flags and usage-conversion entry point all carry opaque generated names like _g1888, _g1901, _g333, _g334 and _g1887. Anyone reading the pre-scan filters, the copy-construction warning path or the iterator-unrolling logic has to guess what each member means. These members should have descriptive names across every file that uses them. Translation behaviour must stay exactly the same.

Right now this file refers to the tracked-variable type as _g1888. It reads its type descriptor through _g1901 and that descriptor's type name through _g1821. On a method's converter it reads two boolean flags, _g333 and _g334, and calls _g1887. From how they are used, the meanings are fairly clear. The two flags gate the pre-scan pass: a method or variable is only considered when preScan is false, or when its converter or type has one of these operator traits. Those traits are indirection and dereference. _g1887 is invoked with the line, qualifier, FourthOption, lines, indices and output, so it converts one usage of the method in place. _g1821 is compared against method.SourcePath and emitted after the copy keyword in the copy-construction rewrite, so it is the type name. In the other files _g87 is compared to names and "super", so it is the variable name. _g1844 gates iterator unrolling, and _g1822 holds a "<...>" clause, so it is the template arguments.

The need is purely readability. None of these names carry meaning, and the same few members show up in several near-identical pre-scan checks in this file, in the class-variable scanner, in SymbolLookup's caches and finders, and in the for-loop unrolling helpers. I'm renaming to VariableInfo, TypeInfo, TypeName, HasIndirectionOperator, HasDereferenceOperator, ConvertUsage, VariableName, IsClassicIterator and TemplateArguments. The field-reference finder's arguments get the same treatment: IsStaticVariable, QualifiedDeclaringClassName, IsInTemplateClass and InheritedFromBaseNames. I'm doing a straight rename rather than pulling the repeated pre-scan condition into a helper, even though the repetition invites one. Mixing a rename with a restructuring makes the change harder to check. Renaming alone keeps every condition textually identical, apart from identifiers.

Other names nearby, such as _g1933, _g1931, _g1739._g1782 and the entry flag _g1906, stay as they are for now. I'm only renaming members whose meaning I can pin down from usage. I'm not guessing at the rest. The type of _g1933 does change to List<VariableInfo>, since its element type is being renamed.

Everything else that references these members has to move together or the build breaks. That includes the declarations themselves, SymbolLookup's dictionaries and FindLocalVariable/FindClassVariable, the class-variable scanner, DorbevoCommonForConvertCPlusToJava, and whichever files define the converter and type-info classes. I still need to search the project for any remaining _g333, _g334, _g1887, _g1888, _g1901, _g1821, _g1822, _g1844 and _g87 uses. Reflection or string-based access to those names would not be caught by the compiler, so that needs a look too.

Tests should confirm that the output doesn't change. Translating a fixture set before and after should give byte-identical results. The key cases are a pointer variable picked up during pre-scan, a class copied into a method argument that triggers the copy-constructor warning and rewrite, and a classic iterator loop that gets unrolled.